Requesting a trophy event's item data by event ID and scheme has two problems. On a cache miss it returns every trophy of the event, whatever its scheme. Asking again for a different scheme of the same event throws. Callers need only the requested scheme's items, and repeat calls must not fail.

Today GetItemDataInstanceList, on a miss, takes every master entry from master.FindAllByEventID(eventID). It creates each one with CreateItemDataInstance, registers it through AddInternal, and appends it to itemDataList. So the caller gets trophies of other schemes too. Those other-scheme trophies are now cached. A later call for a sibling scheme still misses, tries to build them again, and AddInternal throws on the duplicate ID, as the doc comment itself warns. I'll skip any entry whose ID is already in itemDataMap. After building, I'll return byEventIDAndEventScheme[eventID][eventScheme] when it exists, and otherwise the empty itemDataList.

This relies on AddInternal filling byEventIDAndEventScheme, which I still need to confirm. Filtering by scheme inside the loop would be another option. But the index already groups items by scheme, and reading from it keeps a hit and a miss returning the same list. Tests should cover two things. Two schemes of one event requested in turn should not throw and should each return only their own items. A scheme with no trophies should return an empty list.